The test database setup only switches off the WebClientJob scheduler, so the seeded SMS job can still run in the test process and pick up gateway messages that the site's scheduler is waiting for. Each SMS test class works around this on its own. The SMS job should be kept out of the test process centrally, just like WebClientJob, so tests don't race the site.

Right now TestDatabase.Start opens a connection to the freshly started server and sets Valid = 0 in Basic_JobSchedulers, but only for Code = 'WebClientJob'. The SMS job from the initial data stays valid. Any process that loads the job registry, including the test process, can run it and take messages from the gateway. To stop that, SmsTests, SmsSiteTests and SmsWorkflowTests each call Basic_JobSchedulers.JobSchedulers.DeleteJob("SMS") after starting the database. This is scattered, and any new test class that forgets the call can steal incoming messages that the site's job expects.

I'll widen the same update to Code in ('SMS', 'WebClientJob') so both jobs are disabled before anything in the test process loads schedulers. Then I'll drop the per-class DeleteJob calls. I'll also rewrite the setup comment: the SMS job drains the gateway's inbox, only the site's scheduler runs these jobs, and SMS tests run the job themselves. In SmsSiteTests, the comment gets a pointer to TestDatabase.Start. Tests should confirm that the site still receives incoming messages and that the SMS tests that run the job directly still pass.